In the typewriter text script, the counter for how many characters are already revealed is called `temp`, which says nothing about its role. Give it a descriptive name so the reveal loop and its comment are easier to follow, without changing the typing behaviour.

The coroutine in TypeText loops while `temp < chars.Length`. On each pass it rebuilds `str` from an empty string by appending `chars[0]` through `chars[temp]`, then increments `temp` and assigns `str` to `txt.text`. So `temp` is really the index of the next character to reveal. The name `temp` hides that. The comment next to it, which says character `temp` appears after `temp + 1` delays, reads awkwardly because of it. I'll rename the field to `nextIndex` and reword the comment to match.

This is a pure rename. The loop condition, the inclusive bound `i <= nextIndex`, the increment and the assignment to `txt.text` keep their current order, so the output is identical. The field is private, so nothing outside this class can refer to it. I still need to search the rest of the class for any other use of `temp`, for example where the string or chars are set up. A test, if one exists, should check that after n steps `txt.text` equals the first n characters and that the loop stops at the full length.